The generated stubs for Prechecks and several other services list their declared error types as bare `StructDefinitions.error`, `StructDefinitions.notFound` and so on. Which class these names mean depends on the `using` directives and namespaces around each stub. That makes it easy for the name to resolve to a different `StructDefinitions` than the standard errors one, or for the name to become ambiguous and stop compiling. I want every stub's error list to point unambiguously at the standard vAPI error definitions, so that `run` and `get` keep reporting the same error types however namespaces are arranged.

In `PrechecksStub`, each of `run` and `get` has a synchronous variant built on `InvokeMethod` and an asynchronous variant built on `InvokeMethodAsync`. Each of these four calls passes a list of `TypeReferenceImpl` entries. Each entry wraps a `Lazy<IType>` whose lambda returns something like `StructDefinitions.error.Value`. For `run` the list covers error, unsupported, notAllowedInCurrentState, notFound, unauthenticated, unauthorized and invalidArgument. For `get` it covers notFound, error, unauthenticated and unauthorized. Every one of these is an unqualified reference to a class called `StructDefinitions`.

The trouble is that unqualified name. C# resolves `StructDefinitions` through the enclosing namespace first and then through the `using` directives. If the stub's own namespace, or an imported one, also defines a `StructDefinitions` class, the error lookups quietly bind to the wrong class or fail as ambiguous. The member names are generic, such as error and notFound, so a wrong binding could even compile and then yield an unexpected type when the lambda is evaluated. Since the lambdas are lazy, that would surface late, probably only when an error list is first needed.

The fix I want is to write out `evteto.vapi.std.errors.StructDefinitions` at each use site. An alias, or leaning on a particular `using`, would also work, but it is fragile for the same reason the current code is: it depends on the file's surroundings. The fully qualified form is verbose, but it is exact and uniform across all stubs. The Tickets, LogLevel and FoundationLoadBalancers stubs receive the same treatment, so the pattern stays consistent. I also considered `global::`. It would be stricter still, but the nearby files use the plain `evteto.vapi.std.errors` prefix, and I'm matching that. If some namespace segment named `evteto` could itself be shadowed, that would need a separate look.

The behaviour itself should not change. The order and membership of each list stays exactly as it is, and the comment above `run` ties the list to the error types the call can report. I need to be careful to rewrite only the `StructDefinitions` references and leave `PrechecksDefinitions.runInput`, `get_Input` and the other input/output definitions alone. The four lists must also stay in step: sync `run` matches async `run`, and sync `get` matches async `get`.

Other stubs in the project probably use the same bare pattern, and they need the same edit so none is left resolving by accident. Once that is done, I should check whether any `using evteto.vapi.std.errors;` directives have become redundant. If the generator or templates produce these stubs, the template probably needs to emit the qualified form too, or the next regeneration will bring the bare names back. That is worth checking.

For testing, I want a check that forces each lazy type reference in `run` and `get` and confirms it resolves to the corresponding `IType` from `evteto.vapi.std.errors.StructDefinitions`. It should also confirm the list lengths, seven for `run` and four for `get`, and that sync and async agree. A compile-level guard would also help. A fixture namespace that defines its own `StructDefinitions` alongside a stub should still build and still resolve to the standard errors.